The test fixture that starts the EmbedIO server from its build output leaves the administrator (ubsql) credential as whatever the copied config holds. Tests need the server to run with a credential they know, so they can use it reliably.

Right now the fixture copies the 005_AlromexServerEmbedIO Debug output and the key resources into Folder, picks a free port and writes UserSettings.xml. It never touches Alromex.Server.EmbedIO.exe.config, so the administrator password is whatever the build ships with. Tests can't rely on that. I could put the password in UserSettings.xml next to hostAddress, but the server probably reads this credential from appSettings, not from the Settings group. So I'll rewrite the copied exe.config to insert an add element for UbsqlPassword just after the opening appSettings tag. I'll keep the value in a public constant on the fixture so tests use the same string the server gets.

The string replace assumes the config has a literal opening appSettings tag. If the element were self-closing or missing, the replace would do nothing and nothing would fail, so that needs checking. If the key already exists, I think .NET takes the later entry, but that also needs a look. A test should show that the started server accepts UbsqlPassword as its administrator credential.